The fixed-price promotion lacks a test for when several groups ask for the same dish and the order holds fewer units than those groups need, while another dish still has units. Pricing must never claim units the order lacks, and this should be locked in.

The `Campaign` helper builds a fixed_price campaign whose condition list, as written, holds one group of D1 at quantity 2. To get the case I want, I can reuse that fixture and rewrite its JSON with a string Replace, swapping that single group for three groups of one D1 plus one group of one E1. That keeps the test beside its neighbours instead of adding a second fixture. With `Calc(campaign, 2)` the order probably holds two D1, so the third D1 group has nothing left to take while the E1 group still does.

The edge case is how the allocator handles a group that cannot be filled. It should not take a D1 unit twice or go below zero. It also should not give up on the whole rule while E1 units remain. I still need to check how the fixed-price allocation deals with this. The test pins `summary.promo_discount` at 6 for this order. That value depends on the prices in the fixture, so the check guards against over-counting and against early exit together. No production change is planned alongside it.